The XAML validation test in SettingsUI.Tests misses broken `Setter` elements that use a `Target` of the form `ElementName.Property`, which is common in visual states. A misspelled element name, or a property that the named element's type does not have, fails only at runtime. The test should report these as missing members, as it already does for Style setters.

Today the element walk in this test handles Style setters through `CheckTargetTypeMember`. That method resolves the owning `TargetType` and records `file: Type.Member` in `_missing` when `HasMember` fails. `Setter` elements that carry a `Target` attribute are never examined, so a typo in either part of `Target` gets past the test. I want a separate check that fires when the element is a `Setter` with a `Target`. It splits the value on '.', finds the element whose x:Name in `XamlLanguageNamespace` matches the first part, resolves that element's type with `ResolveType`, and calls `HasMember` on the second part.

Scope matters because names inside a ControlTemplate belong to that template's namescope. So I search the nearest ControlTemplate ancestor, or the document root when there is no such ancestor. A missing named element is reported separately from a missing property. When a type does not resolve, the check stays silent, which matches the existing style. Attached-property targets such as `Foo.(Grid.Row)` are not handled by a plain '.' split and probably need a look. Tests should cover a good target, a misspelled element name, a misspelled property, and a name that only exists inside a template.